After a fast drag to the right, the menu scrollers never come fully to rest. The speed hangs just above zero and the content keeps creeping. Both the scroll view and the zombie menu should ease to a speed of exactly 0 and then stay put.

In each deceleration step, the easing code in movimientoMenuZombies, and the same logic in the other scroller script, runs two independent checks. If `velocidad` is positive it subtracts 0.01, and then, if it is now negative, it adds 0.01. When the speed is positive but below 0.01, the first check takes it below zero and the second puts it straight back. The speed never shrinks past that point and the scroller drifts forever. Making the second check an `else if` means only one correction runs per step. A speed that crosses zero is then left there, and per the new comment it is snapped to zero on the next frame. The stale comment has to be updated, and the same one-word fix goes into both scripts.

A test should pin the observable outcome for both `scroll` and `menu`. It sets `minPos` far negative so the bounds do not interfere, swipes right, runs many frames, and asserts the speed equals 0. It then checks that the position does not change over a few more frames.